On paper trading, the Money Machine does not recognise its own open orders. Its sessions identify their orders by an entry method of "Money Machine", but paper orders are labelled with the raw order-source name. So a session can miss an order it already sent and send another for the same symbol.

Paper orders from any Money Machine source, including trade-signal auto-trade, should carry the "Money Machine" entry method. Orders from every other source should keep their current label.

Right now the paper broker builds each TradeOrder with EntryMethod set to source.ToString(). A Money Machine order therefore gets a label like "MoneyMachineAutoTrade" or "MoneyMachineReversal". From the order comments, Money Machine sessions look for "Money Machine" when deciding whether a symbol already has an open order of theirs. The two never match on this broker, so the open-order check probably never sees the session's own orders, and duplicate entries can follow.

I will keep the fix at the point where the order is built. A small static predicate, IsMoneyMachineSource, treats MoneyMachine, MoneyMachineAutoTrade, MoneyMachineReversal and TradeSignalAutoTrade as Money Machine sources and maps them to "Money Machine". Every other source still uses its enum name, so manual and chart orders keep their current labels. Source itself stays on the order unchanged, so code that needs the exact origin still has it. The alternative is to teach each session to compare against several enum names. That would spread the knowledge around, and other brokers probably already write "Money Machine". Including TradeSignalAutoTrade is deliberate: those orders go out through the Money Machine path too.

Separately, Robot's public lookup is now called InstrumentFor instead of GetInstrument. This file's private GetInstrument helper and its class comment need to follow that, as other callers such as the dollar-quantity order entry do. A test should place paper orders with each of the four Money Machine sources and check that EntryMethod is "Money Machine". It should also check that a non-Money Machine source keeps source.ToString(). Finally, it should check that an open Money Machine order on the paper account makes the session's HasOpenOrder check report it.